Two reflection bugs in the interpreter. Asking whether a member has a given custom attribute ignores attributes whose type derives from the filter type. A value-type result returned from reflective invocation is not boxed when it should be. Both should match real .NET reflection behaviour.

The attribute check walks `GetCustomAttributesData()` and returns true when `filterType` is null or when the attribute constructor's `DeclaringType` equals `filterType`. Real `IsDefined` semantics also match subclasses of the requested attribute type, so an exact `Equals` misses derived attributes. I'll switch it to `filterType.IsAssignableFrom(declaringType)` rather than walking base types by hand, since that also covers interfaces. A test should apply a derived attribute and query with its base type, and also check that an unrelated attribute still isn't matched.

In the invoke path, the boxing guard requires `returnval.IsNull()`. That is backwards: a null value can't be an unboxed value type needing a box, and a real value-type result is never boxed. The comment says the intent is to box non-box value-type returns, so the condition needs `!IsNull()`. A test should invoke a method returning an int through reflection and get a boxed value back, and a method returning null should still return null.